Today, when an action is registered with the Deamon and then unregistered before the next Update, it is still driven, because queued removals are applied before queued additions. The later unregister is lost. The outcome I want is that an action unregistered after its registration, within the same frame, is not driven. Registering an action twice should still drive it twice.

Deamon.Update first walks removeList, taking each action out of drivedActionList, and clears the queue. It then appends everything in addList and clears that. Only then does it drive the list. An action registered and then unregistered between two Updates is looked for in drivedActionList before it has been added, so the removal finds nothing. The add then goes through and the action stays driven. The class comment and the XML doc describe this as intended, but that contradicts the order the caller asked for. I'll move the addList block ahead of the removeList block and leave both loops as they are. Duplicates in addList are still both appended, so a double registration is still driven twice. The existing removal code, which isn't part of this edit, still decides how many copies one unregister takes out. I considered cancelling matching entries between the two queues, but reordering is simpler and follows call order in the common case.

Both comments need rewriting. The test becomes DeamonAppliesAdditionsBeforeRemovals. It should assert that a registered-then-unregistered action has mDriven equal to 0 after one Update. It should also check that re-registering it, updating, then unregistering and updating again drives it exactly once.